The CamDirector client code has accumulated noise that makes it harder to read and review. Null-or-empty checks on incoming IDs wrap the value in string interpolation before testing it. The HTTP request routine assigns each failure or success status to a variable on one line and returns it on the next. Calls that report command status cast the status code to int when the value is already usable as is. Please tidy these spots so the intent is obvious, without changing any behaviour, logging or reported status values.

Three methods near the top of the class guard their input with string.IsNullOrEmpty($"{input}") before reporting StatusCodes.NullId through ResponseCheck. Interpolating a value only to test the resulting string is roundabout. If input is a string, which it probably is given how it is tested, the interpolation turns null into an empty string, and the check already treats that as empty. Passing input straight to string.IsNullOrEmpty gives the same result for null, empty and non-empty values, and says what is meant. I'll confirm input's declared type in each of the three methods. If any of them took a non-string, the direct call would not compile, and the compiler would catch it.

The request method has a try/catch that maps each outcome to a ResponseStatus. A null response, a null httpException.Response, a 404, a 401, "No such host is known", an unexpected exception, a refreshed auth token, and ErrorCode == -1 each set responseError and then return it immediately. Returning the enum value directly is clearer and removes the chance that a later edit sets the variable but forgets to return it. I am keeping the early returns and their order, so the 404 and 401 checks still run before the body is read and the logging stays where it is. Once those assignments go, I need to check how the method still uses responseError, probably near the end, after the server message is logged. If nothing reads it any more, the declaration should go too, or the compiler will warn about it. If it is still the final return value, it stays.

In ResponseCheck, here responseError is a parameter rather than a local. The success and failure branches call SendCommandStatus((int) StatusCodes.Success, ...) and SendCommandStatus((int) StatusCodes.Fail, ...), and TryCommandStatus does the same with StatusCodes.Trial. SendCommandStatus keeps its signature of int status and string information. Elsewhere the code writes (ResponseStatus) StatusCodes.NullId, so StatusCodes probably holds int constants rather than being an enum, which would make the int casts redundant. I'll verify that before dropping the casts. If StatusCodes turned out to be an enum, removing the cast would fail to compile against an int parameter, and I'd have to reconsider rather than change SendCommandStatus.

I considered the alternatives. I could keep a single exit point with responseError and one return at the bottom, but that would mean reworking the control flow of the catch blocks, and that is riskier than a readability pass justifies. I could also change SendCommandStatus to take a typed parameter, but that spreads the change beyond what is needed here.

Edge cases are few. For the input guard, whitespace-only IDs were not rejected before and still aren't; I am not widening the check. For the request method, every path must return exactly the status it returned before. I'll make sure no branch that used to fall through now returns early, or the other way round. The strings passed to SendCommandStatus and the Log calls stay byte-for-byte the same.

A test should feed each guarded method a null and an empty input and assert that NullId is reported through ResponseCheck. With a stubbed HTTP layer, it should drive the request method through a null response, 401, 404, an unknown host, a generic exception, the auth-token success path and ErrorCode -1, and assert the same ResponseStatus as before. It should also check that success, failure and Trial send the same numeric status as before.